Every GUI test in the Evvonex test suite repeats the same startup and teardown. Each one creates the facade test data and a Ui recorder, starts and shows the program, and closes the main window in a finally block. Only then does it do its actual work. This copied scaffolding buries what each test checks. It also makes the teardown order easy to get wrong when someone writes a new test. I want the G-series tests, starting with the test that opens a client made in the client manager for a new fitting, to state only their scenario. The shared start and shutdown should be handled in one place.

Right now G2_ClientMadeInTheClientManagerIsOpenedForANewFitting opens a FacadeTestData scope and a Ui scope, then calls Program.Start().Show(). It runs its steps inside try and calls Program.MainWindow.Close() in finally. The body executes "ClientManager" and registers handlers for the client editor and the message box. It clicks New Client, checks which dialogs were shown, starts a new fitting, and checks that the session's client is "Berg". The same scaffolding appears in G5, G7, G11, G30, G4 and, probably, further tests.

The need is duplication, not a bug. The nesting matters. The window has to close before the Ui and the test data are disposed, and each copy has to keep that order by hand. I will add a StartTests.Started helper that takes an action receiving the Ui. The helper owns the using blocks, the start and show, and the finally close, in the same order as the current code. I am not using an xUnit fixture or a base class with constructor and Dispose. Tests that handle dialogs still have to set handlers on their own Ui before they trigger actions. The per-test lifetime that the using blocks give today also stays obvious with a lambda. StartTests already holds Execute, so the setup belongs next to it.

There is an edge case with the Ui argument. G7 never used its Ui, yet it still needs the recorder to exist, so the helper always creates one. An assertion failure inside the lambda has to propagate only after the window closes, and try/finally inside the helper keeps that. Any other tests that still build the scaffolding inline need a look, so they can move over too.

Test behaviour should not change. The G2 body moves into the lambda untouched, including the expected order of shown dialogs, ClientEditorDialogPresenter before MessageBoxDialogPresenter. The check that the editor stays visible after Cancel moves with it. Running the converted tests should give the same results as before. A failing assertion should still leave no main window open for the next test.